The AI analyst tests carry their own private writer for logger .dat files, separate from the one the graph tests already use. That means two encodings of the same file layout to keep in step with the importer, and if one drifts, tests can pass against a format the real reader no longer accepts. I want the analyst tests to build their sample recording (a 5 Hz sine on IMU1, a matching signal on AN1 and a ramp on CAN1, 600 samples at 100 Hz) with the same shared test writer. Only those three channels should be marked active. The tests should otherwise behave as before.

Today MadeDataset builds its recording through a Friend module, DatFile, defined just after the test class. It writes five header lines, with each channel's rate in fields 20 to 57 and the enable masks in fields 96 to 101. It then writes the samples three at a time in 162-field strides, with the tick and each channel stored big-endian. It works out which mask a slot belongs to from a table of first slots (0, 4, 10, 14, 22, 30) and sets one bit per used channel. All of that duplicates knowledge of the layout that ImportaDatiDaFileDat reads, and GraphsData in the graph tests probably encodes the same thing. I'd rather have one writer to fix when the format changes.

The plan is to fill a plain Single array of 38 channels by 600 samples. For each index i, t is i / 100; slot 4 gets 2·sin(2π·5t), slot 14 gets 1 + sin(2π·5t), and slot 22 gets 1000 + 100t, each cast with CSng just as the old writer did. Then I hand the array, the rate of 100 and the masks to GraphsData.WriteDat under the name "ai-run" and return whatever path it gives back. The generated values stay the same. The old module also computed t as tick over rate, and 600 is a multiple of three, so no partial stride was ever involved.

The masks need care. The shared writer takes explicit mask fields instead of deriving them, so I have to state them. By the old slot table, slot 4 is bit 0 of field 97, slot 14 is bit 0 of field 99 and slot 22 is bit 0 of field 100. I pass 1 for those three and set field 96 to 0 on purpose. The shared writer probably enables something in that group by default, and leaving it on would make the analyst see an extra, all-zero IMU channel. I'll add a short comment saying which channels are active and why those fields carry 1. Whether fields 98 and 101 default to zero in the shared writer still needs a look.

Once nothing calls DatFile, I delete the module along with its Put helper. The file name is no longer joined to the test's folder, so I should check whether `folder` is still used elsewhere in the class or its cleanup. I also need to confirm where WriteDat puts its file, so that teardown still removes it.

The existing tests should pin the result down. They need to load the dataset and see exactly IMU1, AN1 and CAN1 with 600 samples at 100 Hz, the 5 Hz content and the ramp. If a mask were wrong, a channel would go missing or an extra one would show up, and those assertions would fail.